When a player buys the VIP month card, the store opens on its plain recharge list, and the player has to find the card again before any way to pay appears. Buying the month card should go straight on to its pay channels.

Today the mediator shows the recharge list in two places: once when loading finishes, using showTypeVar, and again on SHOW and CZ_NETLIST, using Func_Type of the notification body. Both calls go straight to ViewComponent.Func_showCz_netList. Neither one checks why the store was opened. GAStoreProxy already records a month-card purchase in isBuyVipMonthCardVar, set probably by OpenStoreWithMonthCard. The view is never told about that flag, so the pay-type panel does not appear. I will add one private helper that both paths call. It shows the list and then calls Func_showPayType when the proxy flag is set. That keeps the two entry points from drifting apart, and I avoid patching the view itself.

The proxy is looked up by its "StoreProxy" name and cast. Whether that cast can ever be null, and when the flag gets cleared, still needs a look, or an ordinary store visit could jump to pay types. A test should open the month card, press buy, and land on a pay channel under Main/Store/cznetPanel/PayTypeview. The VIP page's recharge should still show the plain offers.